Two problems in the Tapjoy placement script. Disabling the component leaves its connect success and failure handlers attached to Tapjoy's static events, so callbacks can still reach a disabled or destroyed object. Also, a successful currency spend leaves the static Exchange flag set to true, which it should not.

OnDisable in TapjoyPlacement detaches the currency balance and spend handlers from the static TapjoyUnity.Tapjoy events. It does not detach HandleOnConnectSuccess or HandleOnConnectFailure. Because those events are static, they keep a reference to this MonoBehaviour after it is disabled or destroyed. A later connect callback then runs on a stale instance, and handlers can stack up if the object is enabled again. I add the two matching -= lines next to the existing ones. Removing a delegate that was never added does nothing, so this is fine even if the connect subscription happens somewhere other than OnEnable. I still need to check where that subscription is made.

HandleSpendCurrencyResponse sets TapjoyPlacement.Exchange to true. The flag probably marks an exchange that is still pending. Once the spend succeeds, the exchange is finished, so the flag should go back to false. I don't know everything that reads Exchange, so I'll check those readers and the failure handler too. A test should confirm that Exchange is false after a successful spend response, and that disabling the component and then firing a connect event does not call its handlers.